In the weather wizard's map view, the list of locations drawn on the map keeps growing. Each successful search for locations in the visible latitude/longitude range adds to the previous entries. Stale and duplicate markers pile up. The map should show only the locations found by the latest range search.

Right now this method calls LocationSearch.FindLocationsLatLongRange with the visible bounds and a cap of 5000. It then appends one entry per returned ID to this.viewData.LocationMapList.List. Nothing empties that list first on this path, and the comment says as much: clearing happens only on the failed-search paths. So after the user pans or zooms, the old entries stay and the new ones are added after them. The list can grow well past 5000, and markers outside the current view are still drawn.

The fix I'll make is to clear the list right before the foreach that fills it, so it holds exactly the current results. The failed-search paths still clear it as before. I'll update the comment to match. A test should run two searches over different ranges and check that the list holds only the second search's locations, with no duplicates.